Outgoing calls to RESTful web services need their standard headers set on every request. The content type and accepted type should follow the service's configured data format, XML or otherwise JSON. When the service is tied to an OAuth server, a bearer token from that server should be sent, so protected endpoints accept the call.

Request setup in this class (SetUpRequest and its neighbours) is where the HttpWebRequest is built for a RestfulWebService. I want a single private static helper that applies the headers every call needs. It takes the request, the WebService, the DataFormat and the entity. It picks "application/xml" when the format is DataFormat.Xml and "application/json" for anything else, and sets that on both ContentType and Accept. Sharing one value keeps the two from drifting apart. The entity parameter is unused for now; I still need to check whether callers expect that signature. The helper's callers, probably in SetUpRequest, still need to be wired to it.

For authorization there are two checks. WebServiceSettingsEntity may be null, and OAuthServerIdentity may be null. Only when both are present do I call GetAccessToken and add an Authorization header of "Bearer " plus the token. Services without OAuth must come through unchanged. A test should cover the XML and JSON media types, no Authorization header when settings or identity are null, and the exact Bearer value when they are present.